Copying data from one company setup to another fails or links records wrongly. If a copied record points at something that has no match in the copied set, such as a company by code, a department, an employee by PIN, a shift, a paycode or a terminal, the whole copy step fails. Runs of records that share a reference can also end up linked to the wrong target. Loan payments are matched to loans by date alone, so two employees with loans on the same date get mixed up. Unmatched references should be left empty, and every match should be correct.

Every copy step in this class follows the same pattern for each reference a record carries. If the reference's id equals a remembered id, the step reuses the remembered target object. Otherwise it runs a Find over the list of already-copied targets by a natural key: cmp_code, dept_code, emp_pin, shift_name, timetable name, pc_desc or pc_code, terminal IP and serial, wc_code, zone_code, message code, acgroup_id or loanDate. It assigns the result back onto the record and then remembers the id by reading it from the newly assigned object.

That last read causes two faults. First, when Find returns null, reading the id throws. The comments say the exception makes the whole method return false, so one dangling reference aborts the entire step. Second, even when a match exists, the remembered value is the target's id. The shortcut compares the source record's id against it. Source and target ids belong to different sets, so the cache almost never hits. Worse, a target id can happen to equal the next record's source id, and then that record is silently given the previous record's target. The comment on the acGroup branch already points at this mismatch.

The fix is to remember the source id before the lookup rather than after it, in every branch. The key then means the same thing on both sides of the comparison, the cache holds the target that belongs to a given source id, and nothing dereferences the Find result. A null result is simply assigned, so the record keeps no company, department or employee. That matches what the step would store for a missing link anyway. I considered guarding each read with a null check and leaving the order alone, but that only fixes the throw and keeps comparing source ids against target ids. Moving the assignment fixes both problems with one consistent edit. The comments on the holiday and department branches, and on the acGroup shortcut, need rewording so they describe the new behaviour.

The loan branch has its own problem: matching on loanDate alone picks the first loan on that date, whatever employee it belongs to. I am adding a condition that the employee PINs match. I am also requiring both empId references to be non-null, so a loan with no employee cannot throw inside the predicate and simply fails to match.

There are edge cases to keep in mind. A cache hit can now return null for a source id that was previously unmatched, which is consistent with repeating the lookup. The initial value of each remembered id and object is set above these loops, and I should check what it is, in case a real source id could equal it before any lookup runs. Each time-zone slot in the access branches keeps its own id and match, and I need to confirm those slots follow the same source-id rule.

Tests should pin down several behaviours. A record whose reference has no match in the copied set should complete with a null reference, and the method should not return false. Consecutive records sharing a source reference should all land on the same correct target. Alternating references should never inherit the previous record's target, including when a target id numerically equals a later source id. Two employees with loans on the same date should have each loan payment linked to its own employee's loan.